Some local variables in the updater service's startup wiring have names that hide what they hold. One called "storage" holds the pipe storage, even though there is also an updater storage nearby. One called "updater" holds the periodic manifest check. Readers of this setup code get misled. Rename the two so each name matches its object, with no change in behaviour.

In the UpdaterService setup, a `PipeStorage` built over "pipeUpdater.json" under the "env" folder is stored in a local named `storage`, and only `ServiceSender` uses it. The same method also uses `updaterStorage`, which goes to `ClientRepository` and probably elsewhere too. A bare `storage` next to that invites confusion about which store each component receives. Likewise, the `PeriodicCheck` instance, which wraps the `ManifestGetter`/`ManifestVerifier` pair, the download and installer managers, the repository and the integrity verifier on a 24-hour interval, is called `updater`. That reads as if it were the whole update mechanism, when `UpdateService` just takes it as one dependency.

I'm renaming these locals to `pipeStorage` and `periodicCheck`, after their types. That matches how the neighbouring locals like `serviceSender`, `executionBlocker` and `installerManager` are already named. Both are method-local, so the only other edits are their uses: the `ServiceSender` constructor argument and the `UpdateService` constructor argument. Argument order and values stay the same, so no test behaviour should change. I'll still check that no later line in this method uses the old names, and that `storage` or `updater` isn't shadowing a field. A build is enough to confirm it, and no new test is needed for a pure rename.